When a spot's note carries an IOTA reference, the IotaName shown for it is wrong: a note like "CQ eu-005 island" gives "EU-" instead of "EU-005", so the island number is lost. IotaName should hold the full reference, continent prefix in upper case plus the number. The IOTA properties should probably also tolerate a serializer that needs a setter.

The Iota getter runs a regex over the note. When group 1 is a continent code such as "AN", or the note contains "-IOTA-", it sets iotaName and returns true. It builds the name from group 1, upper-cased, then "-", then group 3. The comment says group 2 is the number, so group 3 is the wrong source, and "EU-005" comes out as "EU-". The same concatenation appears in two branches, so I switch both to group 2 and correct the comment. When only "-IOTA-" matched, the groups are empty and the name stays "-", which I leave as it is.

IotaName has only a getter and Iota is computed, so I give each a private setter. The setter on IotaName writes iotaName, and the one on Iota does nothing, because its value always comes from the note. This is probably so DataContract serialization can handle them, which still needs a check. A test should build a ClusterItem with note "CQ eu-005 island" and assert that Iota is true and IotaName equals "EU-005", which covers both the upper-casing and the number.